When my own custom data is re-fetched (for example after a save) while another player's data is also being fetched, the reply for my data can be mistaken for someone else's. Fresh values written on another device then never reach my local cache. Each reply should be matched to the player it actually belongs to.

HandleCustomDataFetchSucceeded decides whether a reply updates the current user's cache by comparing _lastRequestedCustomDataPlayfabId with CurrentUser.UserId. That field holds whichever fetch was requested last. If I request my own data and then the side bar requests a rival's equippedAccountIcon before either answers, the field points at the rival. My own reply is then treated as the rival's and is never merged into the cache. The fix is to let each reply identify its player. The proxy's HandleFetchUserCustomData takes the requested playfabId through a closure and adds it as "PFID" unless the server already sent one. The manager then compares serverCustomData["PFID"] with the user id.

The existing fallback that adds the last requested id when PFID is missing stays in place for any path that still lacks it. Its doc comment needs updating, because a missing PFID now means neither the server nor the proxy supplied one. A test should issue both fetches back to back, check that the two replies carry the own id and the rival's, and check that a value written elsewhere shows up through CustomDataValue.